When a channel table's window is closed while a model rebuild is still running on a background thread, the late channel-data update calls BeginInvoke on a grid with no window handle and throws. A late update to a closed table should simply be dropped without an error.

Today UpdateChannelData checks MyChannelGridView.InvokeRequired. When it is called off the UI thread, which RebuildModel does from a new thread, it re-enters through BeginInvoke. Once the grid's form has been closed and disposed, the handle is gone, and BeginInvoke throws InvalidOperationException on the background thread. Nothing catches it there. UpdateChannelSparklines uses the same marshalling pattern and has the same gap. I'll wrap both BeginInvoke calls and swallow InvalidOperationException, then return as before, since a closed grid has nothing to draw. I could check IsHandleCreated or IsDisposed first instead. That leaves a race: the form can close between the check and the call, so catching the exception is the more reliable fix. I'll also extend the comment to explain that the update is dropped.

The test should put a ChannelGridUnit on a Form, show it, close the unit, and let the using block dispose the form. It should then call UpdateChannelData from a separate thread, record any exception, join the thread, and assert that no exception was raised.